Two multiplayer leash bugs need fixing. A joined player who is leashed cannot free themselves: pressing Backspace on their client does nothing on the host. Separately, when a player joins late while links exist, the host's resend of current links can fail with "Collection was modified". Leashed players should be able to release themselves, and late joiners should receive every link without an error.

SendCommand builds a Mirror CommandMessage by hand and writes holderId into the netId slot. The host drops commands whose netId is not the sender's own player. When a client holds the leash that works, because the holder is the sender. But a leashed player releasing themselves is the target, not the holder, so the command names someone else's netId and the host discards it. The fix is to put the sender's own player netId there. I get it from LeashController.TryGetLocalNetId, and if it fails I return early, as when there is no connection. The holder and target still travel in the payload.

In RebroadcastCurrentLinks the host loops over LeashState.All and calls Relay for each link. In host mode Relay also applies the attach locally, which sets the link again and changes the collection during the loop. Walking over a copy fixes this without changing how Relay works. Tests should cover a joined, leashed peer freeing themselves with Backspace, and a late joiner receiving two links with no "Collection was modified" output. That output check needs per-test output, and the show checks need exact line counts.